In the post history list, scrolling often shows the wrong thumbnail on a row. A post with no image shows a leftover picture from an earlier post, and a slow decode can land on a row already reused for another post. Each row should show only its own post's image, or nothing.

The bind method takes the post at the given position and, only when the first resource has non-null FileData, decodes the bytes on a background thread and then calls SetImageBitmap on holder.ivHistory if the bitmap is not null. Because the view holders are recycled, there are two ways to get a wrong picture. When a post has no resource or null data, nothing touches the image view, so it keeps the previous post's bitmap. Separately, a decode that finishes after the holder has been rebound to a different post still writes its bitmap into the holder.

I'll clear the image view with SetImageBitmap(null) at the start of each bind. That fixes the first problem and also keeps the old bitmap from showing while a decode is pending. For stale decodes, I'll store the bound post on the holder as a BoundPost property and check it by reference before setting the bitmap. A decode result for an earlier post is then dropped. I'm avoiding cancelling the background work because it adds more complexity than this needs. An undecodable image still leaves the view empty, which is now correct. A test should rebind one holder quickly from a post that has an image to one without, and check that the view ends up empty.